The enter/exit-vehicle handling is hard to read. The vehicle found near the main pedestrian is held in a variable with a cryptic abbreviation, and a second local is just an alias of the same object. The vehicle manager's lookup for a real vehicle by index is called GetRealRealVehicleByIndex, which looks like a typo. This is part of a wider naming cleanup across the managers. Callers that use the lookup will need to call it GetRealVehicleByIndex. Behaviour when entering a car, including swapping an impostor for its real vehicle, must not change at all.

When actionEnterOrExitVehicle is set, the code asks VehicleManager.VEHICLE_MANAGER for the vehicle near the main pedestrian and stores it in GV. If GV is an impostor, it copies GV into GVReplacement and marks ReplacedByReal through that copy. It then reads realTrafficVehicleIndex from the VehicleImpostor component and fetches the real vehicle through GetRealRealVehicleByIndex. It assigns ReplacedImpostor, copies position and rotation from GV, and deactivates the impostor through GVReplacement. GVReplacement is just a second reference to the same object as GV, because GenericVehicle is a component reference, so the alias adds nothing. The names are simply unclear.

I will rename GV to nearVehicle, drop the alias and use nearVehicle directly, and rename the manager method to GetRealVehicleByIndex. The other option would be to keep the old method name beside a new one, but it is a public method with a doubled word, and a clean rename is simpler. Every caller has to be updated, and I still need to look through the project for other uses of GetRealRealVehicleByIndex. The later door-animation check uses the same variable in WeCanLeaveIt() || Impostor || helicopter, so it has to follow the rename. It must keep reading the near vehicle, not lastRealVehicle, because after the swap those are different objects and the impostor flag only holds on the near one.

There is one subtle point. ReplacedByReal now has to be set on nearVehicle itself, and the object deactivated has to be nearVehicle, which is exactly what the alias pointed to, so the result is the same. A test should enter an impostor car and check that the impostor ends up inactive with ReplacedByReal set, that the real vehicle is active at the impostor's position and rotation with ReplacedImpostor pointing back, and that the entering animation still starts for impostors and helicopters.